Disposing a COM event provider does nothing except suppress finalization. Handlers that are still attached stay advised, and the connection point is never released. Dispose should detach every remaining handler and release the connection point, so that callers no longer have to remove each handler themselves first.

Right now the test theory DisposeDetachesEveryHandler only runs over EventInterfacesWhoseDisposeCleansUp. That filter keeps an event interface only if its ComEventInterfaceAttribute.EventProvider declares a non-public instance method named Finalize. Several providers have a Dispose that only calls GC.SuppressFinalize, so those rows are skipped and any sinks still advised leak. The fix belongs in each provider. Every one gets a private Finalize that, under lock(this), unadvises each helper in m_aEventSinkHelpers, releases m_ConnectionPoint if it is a COM object, and nulls both fields. Dispose calls it before SuppressFinalize. A second Dispose then finds m_ConnectionPoint null and only calls SuppressFinalize again.

Once every provider cleans up, the filter serves no purpose, so I drop it and feed the theory from EventInterfaces directly. That way a provider that later regresses fails the test instead of silently dropping out of it. The test should pin down that after Dispose no cookie remains advised and the connection point is released for every event interface. I still need to check that every provider behind EventInterfaces now has the cleanup, or those rows will fail.